The menu tree class uses misleading field names. A node's "Parent" is really the puzzle record it represents, and its "Description" really holds the file name used to load child entries. These names make the menu and level code hard to follow and easy to misuse. They should be renamed to match what the fields actually hold, without changing behavior.

MenuNode has a field called Parent, but it never points to another node. It holds the PuzzleRecordBase for a leaf entry, and the three-argument constructor copies that record's Label into Path. Description is not descriptive text either. GetOrAddLeafNode sets it, and the menu loader passes it to LoadMenuEntries when a node has no children yet, so it is really a file name. The constructor parameters contentName, pm and hi are just as unclear. I'm renaming them to Record, FileName, name, record and children. I'm not adding a real parent pointer, because nothing walks up the tree and that would be new behavior.

This is a pure rename, so every user has to follow. The menu builder reads Children[i].Parent and its Label when it creates MenuTile items, and AddEntry sets the previous sibling's record field through it. The same cleanup runs through PuzzleRecordBase (Notes becomes NextLevel, Messages becomes Names) and MenuTile. ToString still formats Name and whether Record is null. A test should pin that loading a category still fills its tiles from FileName, and that tiles still carry the record's Label.